The reading tests (monitoring, plate correction, categorizing) open each form directly, as if it were free-standing. Real users never do that. They start the program, log in, and open these screens from the main window's menu. The tests should follow the same route, so that a broken menu entry, a login problem or a form that only works when shown by hand gets caught. The correction screen's camera filter also has no test yet. The categorizing check should confirm the actual category stored for the plate, not an indirect count.

Right now each test in LecturasTests calls Iniciar() and then grabs a form from Formas and calls Show() on it. Iniciar only showed the main form once, when its CN was still Nothing. After that, every test reused the same running instance and bypassed the menu entirely. So none of these tests proves that MonitorTiempoRealToolStripMenuItem, CorreccionDePlacasToolStripMenuItem or CategorizarToolStripMenuItem actually open their forms. None of them proves either that the forms behave correctly when opened from inside a logged-in session.

The helper module is being reworked so that Iniciar writes config.cfn, restarts the program the way it really starts, and by default logs in as admin. With that in place, Iniciar() returns a main window the user could really click. The natural move is to chain the menu item's PerformClick off it and drop the manual Show() calls. I prefer this to keeping Show() and adding separate menu tests. The menu route is the only one users take, and duplicating coverage would leave the old shortcut in place.

For the monitoring test I am dropping the assertion that Monitor.Interval is 5000, and "cada_5_segundos" leaves the test name. That is an internal timer setting rather than something the test observes through the screen. The meaningful checks remain: the camera combo starts with "[Todas las Camaras]", "Entrada", "Salida", and the date column is ordered newest first.

The correction test that renames a plate to a new one gains the camera filter. Setting Camaras.SelectedIndex to 2 should leave only "Salida" in column 1, and I assert that with Distinct so any stray row fails the test. Once filtered, I click ABC123 without naming a camera, since only the Salida reading remains. After correcting it, ABC123 should vanish from the grid entirely, which is a cleaner assertion than filtering rows by camera. I am also switching the new plate from NUL777 to QRS777. The old expected path used a "NUL-" folder, probably to dodge the reserved NUL device name on Windows. That is a quirk the test shouldn't hinge on, so the new expected file is /fotosANPR/Q/QR/QRS/QRS777-2.jpg. The old ABC123-2.jpg must no longer exist.

In the categorizing test, cuentaQuery with "select IdCategoria" is ambiguous. Its name suggests it counts rows rather than returning the value, which would make the comparison with 2 meaningless. I'll read the real IdCategoria through principal.CN.DataTableQuery, pass the plate as an @placa SqlParameter instead of concatenating it, and compare the first cell to 2. Whether DataTableQuery accepts parameters this way still needs a look. The value type in the cell also needs checking against the integer literal in Assert.Equal.

Other test classes change in the same spirit. The gestion tests open Usuarios, Camaras and Categorias through their menu items. The start-up tests check that Login is visible and the main window hidden until a valid login, and that ArchivosConfig disables the main window while open. Here, each test should pin down that the menu click produces the expected form with its data loaded. For correction it should also pin the filter-then-correct path, including the moved photo and the plate gone from the filtered list.